In the segment editor, after deleting a row, a later edit by row position can land on the wrong entry. Deleting one or more rows should stay one undoable step, and every later edit should go to the entry its row shows.

Today this editor overrides RemoveRow. It takes the row at displayIndex out of both SourceSegmentTable and TargetSegmentTable, and it raises InSetSelection on both so that neither reacts before the other has lost the row too. The per-row delete change in the grid editor calls it after dropping the node from the editor's Rows. So Do patches the tables row by row, while Undo reloads every row from the document. Steps recorded by row index after a Delete then depend on that patching matching the document. Probably that is where an edit can reach the wrong entry.

I am moving deletion to a change that handles all selected rows at once. It marks or removes their nodes and then reloads, just as Undo does, so each row stands at its entry's place. Nothing then calls this RemoveRow override, so it goes. I still need to check whether the base RemoveRow has other callers or overrides. The test deletes a row, edits a later row by index, saves, and checks that the memory holds the edit under its own sentence while the other entries are unchanged.